Closing a UI window only hides it; the window manager has no way to tear a window down. Some panels need to be destroyed on close so that the next time they are shown they are rebuilt fresh from their prefab, not reused with stale state.

Right now CloseWindow looks the window up with GetWindow and, if it exists, calls SetActive(false). Its two bool parameters, bParam1 and bParam2, do nothing, so every close just hides the GameObject and the cached instance in _dicWindow is reused on the next open. I'll give the first flag a real meaning as bDestroy, defaulting to false so existing callers keep the hide behaviour. When it is set, I remove the id from _dicWindow before calling Object.Destroy. That way a later open doesn't find a destroyed object in the cache and reloads the prefab instead.

Repurposing the unused parameter avoids adding a second close method, but I still need to check call sites that pass true in the first position. I'll also switch to an early return on null to keep it flat. Tests that keep a panel reference across a close and reopen need to fetch the new instance after reopening, because the old one may be gone.